The series rendering code is hard to follow because several series members it relies on have opaque, meaningless names: the hook that lets a series be skipped before it is drawn, the flag recording whether a series was drawn highlighted in the current frame, the internal clip-area result, and the bar draw data's per-rectangle fill and data-index lists. Comments have to explain each one at every use. These members should carry names that state their purpose, consistently across every renderer that touches them, with no change in rendering behaviour.

Every render path I touch today calls series.rbnxy(ref skipSeries) before drawing, writes the drawn-highlight state into rbivr (true in both the blink and plain highlight branches, false otherwise, and again from the saved highlighted value after the fill), and sets rbnxj to null when there are no clip areas. The bar path also clears rbkzz and grows or trims rbkzy so fill n matches rectangle n. None of these names say what they do; the surrounding comments carry all the meaning, which makes mistakes easy, for example confusing rbnxj with m_aClipAreas, which is a separate member.

I want to rename them rather than add wrapper properties or more comments, because wrappers would leave two names for one field and the comments already show the explanation is not enough on its own. The new names are RaiseBeforeSeriesRenderingEvent for the pre-render hook, m_bIsDrawnHighlighted for the highlight flag, m_aClipAreasInternal for the clip result, and m_fills and m_dataIndexs on the bar draw data. These follow the m_ prefix convention used by neighbours such as m_axisX, m_mouseHighlight and m_rectangles. The declarations live elsewhere and must change with the call sites, and every renderer that uses them has to move together or the build breaks: the line/area renderers here, the mesh path, the stock and line-collection paths, and the bar path all use them.

This is a pure rename, so I must not alter logic around it. The skip flag is still passed by ref and, in the line/area loop, still starts false for each series; the highlight flag is still assigned in the same branches, the clip member is still nulled in the same else branches, and rbixa and the other unrelated opaque fields stay as they are. Several comments still mention rbivr, rbnxy and rbnxj by their old names; those probably need a look so they point at the new names. I should also check that nothing outside these files reaches these members by string, such as reflection or serialization, since a rename would quietly break that.

Tests should pin down behaviour rather than names: a series whose pre-render event requests a skip is not drawn, a highlighted series ends a frame with the drawn-highlight flag true and an unhighlighted one with it false, the internal clip result is null after a frame with no clip areas, and the bar fill list ends up the same length as the rectangle list.